The capture-mode self-tests in the SelfTestAll suite are drifting apart. Some helpers take one run-state type, other parts of the suite read shared static fields, and the helper calls that set the capture options have names that do not say whether they flip a box or set it to a given state. The file also refers to the native capture helpers in a way that does not match how other code uses them. I want these tests to share the same per-run context as the rest of the suite, with clear names for the option helpers and no change in what each test checks.

The helpers in this part of SelfTestAll, apart from NewEditor, take a ModeRun called all. NewestVideo, OnStage, ShadowThenReset, AllInOneImage, AllInOneGif and RecordArea read their state through it: library, vs, cw, svc and next. Elsewhere the suite is moving to instance classes. There is a sealed partial Ctx that now holds TighteningAsync, MultiAreaAsync, StageRect and the other capture checks as instance methods. Where HoldScene's ChooserAt once read static _svc and _cx, it now takes coordinates and reads svc. The tray tests take a RunState. If ModeRun stays, the suite has two overlapping bags of run state for the same capture window and service, and a mode test cannot hand its context to a Ctx method.

My plan is to change these helpers to take Ctx and leave their bodies as they are. The members they use keep the same names on Ctx (library, vs, cw, svc, next, and library.Search with the same arguments), so the test logic does not change. I am not making these helpers instance members of Ctx in this step. That would be the more complete move, and StageRect already shows the form. But each helper would then need its all. prefix removed and its callers rewritten, so the change would be much larger. Passing Ctx explicitly keeps the edit small and reviewable. OnStage still does the same arithmetic as StageRect, stage.Region minus vs plus the offsets. I can fold the two together later.

The option helpers are renamed. Choose becomes ToggleBox, and Tick(label, bool, group) becomes SetBox with the same arguments. The old names did not make clear that one clicks a control and the other sets it to a wanted state. That difference matters in RecordArea, which turns System audio and Show mouse pointer off, turns Screen Draw on, and afterwards restores each one. The restore must set each box to an exact state, because a toggle would leave the shared settings inverted for later tests if a box was already in that state. I keep the exact label strings, including the trailing space in "Show mouse pointer ", since matching depends on them. I also keep the group argument, "Microphone" or "Effect" or null. ShadowThenReset still checks that the shadow reached the capture and that Reset leaves Area mode selected.

The import of Clip.Capture.Native changes from a namespace using to using static. Native is probably a static class of P/Invoke helpers, not a namespace. This file calls its members unqualified, so the using static form is what makes them resolve. I still need to check that no member name collides with a helper already defined in SelfTestAll.

Other code has to change with this. Every caller that built a ModeRun and passed it to these helpers now has to pass the Ctx instead. Ctx must expose ToggleBox and SetBox, plus library, vs, cw, svc and next, with access these static helpers can use. Ctx is nested in SelfTestAll, but private members would not work, since the enclosing class cannot reach a nested class's private members. After that I should check whether ModeRun has any users left, and delete it if none remain.

As for checks, this is a refactor of test code, so the tests themselves are the check. The whole-suite run should give the same pass and fail results as before. RecordArea has to leave the library with exactly one new video and no opened player, and the next test has to start with the default microphone, system audio on, pointer on, Screen Draw off, Solvivan Editor as target and Area mode. If any later test starts failing on audio or pointer state, that points to a SetBox that does not set the box to exactly the state passed.